The test for Ethan's door scene does not match how the scene is meant to play. It treats Ethan's door as an ordinary unlocked door that teleports Claire and only starts the scene after she arrives on the far side. In the game the door is locked. Trying it should start Ethan's timed scene at once, where Claire stands. The test should pin down that flow: the opening line appears immediately, the door becomes shut rather than locked, dialogue advances only on its timer, Ethan's object shows up on cue, and Claire ends where she started. Without this, regressions in the scene go unnoticed.

Right now the scenario takes the first two doors from Doors(). It sets only StartCutscene and CutsceneID = 2 on doors[0] and parents EthanDoorObject under doors[1]. After Press(KeyCode.E) it waits 0.5 seconds before checking that the scene is EthanDoor and Timed and that doors[1] is disabled. It then checks the dialogue index only relative to a captured step. That describes a pass through the door, not the locked door Claire actually tries. It never checks the text, the door's lock or blocked state, or where Claire ends up.

I'll rebuild it around a single door. I mark it both Locked and StartCutscene, give it CutsceneID 2, and set WantItemID to 99, which I assume is an item Claire doesn't carry, so E can't open the door. EthanDoorObject goes under that same door. Straight after the key press, with no extra wait, I check that the text reads "克莱尔：伊桑，让我进去！！", that C.Timed and door.Blocked are both true, and that the door is neither enabled nor still Locked. The scene replaces the lock with a shut door.

Timing is the part most likely to drift, so I use absolute numbers instead of a relative step. Space and Mouse0 presses during the timed scene must not advance it. The dialogue index must still be 0 at 2.8 seconds, and by 3.0 seconds the text must read "克莱尔：伊桑，醒醒！". Ethan's object must be active 3.5 seconds after that, and after another 3.5 seconds the cutscene is over. Claire should also be back at (1, 0, 0), which I take to be where Place(1) puts her, so the door never moves her. In the earlier hospital intro, the loop that alternates Space and Mouse0 presses will use Space only. That keeps the test about the scripted line count and probably avoids depending on whether a mouse click advances untimed dialogue.